The about page's feedback link does not work out of the box. The language resources store a placeholder where the feedback address belongs, and the about view model passes that text straight to whatever opens it, so users get a broken link. The about page should turn the resource entry into a real address it can open without any extra wrapping. Tests should then be able to pass the plain resource fetcher.

Today the main view model test does not hand rig.Fetcher directly to AboutInformationViewModel. It wraps it in a private FeedbackAddress class that intercepts ResourceKeys.URL_FEEDBACK and returns a ready mailto address with a subject, and forwards every other key and GetEnumString to the real fetcher. The class's own comment says why: the language resources hold a placeholder for the feedback address, and the about page needs an address it can open. So the test is covering for a gap in production code. Outside the test, the fetcher probably returns the placeholder unchanged, and opening the link fails.

I want AboutInformationViewModel, or whatever builds the feedback link for it, to fill in that placeholder itself. It probably needs the build or version it already gets through ShowAboutInfoUseCase. Patching the resource files instead would hardcode the address once per language and lose the per-build subject, so filling the placeholder in code is the better fix. With that in place the wrapper is dead weight: the test passes rig.Fetcher directly and the class goes away. I still need to check what the placeholder token looks like, and decide what happens when a translation lacks it; the simplest choice is to use the string as is. A test should pin down that the about view model's feedback address contains no leftover placeholder and is a mailto address, given a fetcher that returns the raw resource text.